Saving price-change history rows breaks or stores wrong data when the app runs on a machine whose regional settings are not English. Prices such as 12.50 are written with a comma as the decimal mark, and dates follow the local format, so SQL Server rejects them or reads day and month the wrong way round. Optional fields left empty are also written as empty text instead of NULL. Inserts and updates of price history need to store the same values no matter which Windows locale is active, and empty optional fields need to end up as NULL.

The price-history code in ClsFenmevik builds its SQL by string concatenation. It has two parallel insert paths, each adding a column name to sqlColumns and a quoted N'...' literal to sqlValues for every field whose _changed flag is true. It also has two parallel update paths that append "column=N'...'," to sqlChanges. Every value goes through a plain ToString(), which uses the current thread culture. For pfh_new_price, pfh_old_price and pfh_discount_price that means a culture with a comma decimal separator produces text like 12,5, and SQL Server cannot convert that to a number. For pfh_change_date the culture's short date and long time pattern decides the text. Depending on the server's language and date format, that either fails to convert or silently swaps day and month.

The insert paths have a second problem. They never check for null. These fields are probably nullable, and the update paths have a separate branch before each else for the df_ copies, which fits that. A null nullable's ToString() returns an empty string, so the insert writes N''. For a date column that probably becomes 1900-01-01. For a numeric column it errors. The update paths seem to handle null already in the branch before each else, which probably writes null, so there I only need to fix the formatting in the else branches.

The cleaner long-term fix would be parameterized SqlCommand calls, which would remove formatting concerns entirely. But every method in this class follows the concatenation pattern, and rewriting four statement builders plus their execution calls is a much bigger change than the bug calls for. I'll keep the existing shape. In the insert paths, each value becomes null when the field is null and a quoted literal otherwise. Decimals get formatted with CultureInfo.InvariantCulture. Dates use the ISO-style pattern yyyy-MM-ddTHH:mm:ss.fff with the invariant culture, which SQL Server parses the same way regardless of DATEFORMAT or language settings. This needs a using for System.Globalization at the top.

The ID and status fields (pfh_p_id, pfh_prf_id, pfh_market_id, pfh_market_location_id, pfh_status) get the same null guard in the inserts, but their formatting stays as ToString(). Integer text is not affected by the decimal separator. I still need to check that each of these is actually a nullable type. If one is a plain int, comparing it to null is always false, which only draws a compiler warning, but I'd rather know. The .fff pattern keeps milliseconds, and SQL Server's datetime type rounds them to its own precision. That is fine for history rows, but I should confirm the column is datetime rather than smalldatetime. The format also drops any offset or Kind, and that matches what the old code stored.

All four builders must change together. If any path is missed, the bug stays for whichever method callers happen to use. The update paths with the existing null branch only need the else branches for the three prices and the change date. Other table classes in this partial class probably have the same formatting pattern and need a separate look.

A test should set the thread culture to one with a comma decimal separator and a day-first date format. It should insert a row with a fractional price and a change date whose day is above 12, read the row back, and compare the exact price and date. It should repeat this through the update path. Another case should insert with the optional fields left null and assert that the columns are NULL in the database, not empty, zero or 1900-01-01.